The field that holds the network configuration manager is misspelled as `_NetworkConfigurationMaganerObj` everywhere it is used in the CShare window code. The typo makes the field hard to search for and easy to mistype, and it reads as a bug. It should be spelled correctly and consistently, with no change in what the code does.

The manager object holds the connection state: `ConnectedRXIPAddress`, `ConnectedSelfIPAddress`, `ConnectedNetworkConfigId`, `SessionId`, `IsConnectionEstablished` and `IPAndConfigIdMap`. It is reached through a field whose name has "Manager" written as "Maganer". Every use is a plain read or write. In this file that means the permission request in `RequestDefaultSettings` and the two PIN submit paths that call `FlipRequestPINAuthentication` with the connected config id. The other partial class files use the same field for the connect-via-IP PIN paths, scan start and stop, custom channel create and destroy, resume/reset, and the session-created callback. I am renaming the field to `_NetworkConfigurationManagerObj`. This is a straight rename, not a property alias over the old name, because keeping both spellings would leave the confusion in place.

The rename must be complete. The field is probably declared once, in some other part of the partial class, and every reference in every partial file has to move with it in the same step, or the build breaks. Any references in XAML, bindings or reflection-by-name still need a look, because the compiler will not catch them. No logic changes, so there is nothing new to test. A clean build, plus a normal connect, PIN entry and disconnect cycle, should show the same behaviour as before.